The test that checks data round-trips through zip, folder and in-memory storage only covers half the picture. The zip part writes a raw stream. The folder and memory parts go through the older data-accessor path: a folder storage saving binary data, and a memory accessor saving a note. None of these exercise the container layer that the zip, file-system and memory backends are meant to share, including a context that filters (enciphers) stored data. I want the same test to show that an item written through a container of each kind is read back unchanged. For the folder kind, it should also confirm that the item lands on disk.

Today the test writes "zipped text" straight into a ZipDataStorage and reads it back. It saves an UnversionedBinaryData into a folder storage and checks the file under "folder/assets/a.txt". It saves a Note into a MemoryDataAccessor and checks both the loaded text and the listing "notes/n1". So only the zip case touches the Storage namespace at all, and even there it is the raw stream API. The container machinery in Sollavo.Core.Storage, with its per-backend builders and contexts, is never driven here, and neither is data filtering.

What I want is one path that every backend goes through the same way. I'll write a small private helper that takes an IContainerBuilder, an IContainerContext and a byte array. It turns on ApplyDataFilter on the context, so stored bytes are enciphered and must be deciphered on read. It then builds a ContainerDefinition from the builder's container factory and its metadata reader and writer for "container.meta". It registers a single "Data" content type backed by the builder's SubContainerContentFactory and makes a root Container keyed "Root". Then it get-or-creates item "a" under "Data", writes the bytes, fetches the item again through GetItem and returns ReadData. Sharing the helper keeps the three cases identical apart from the builder and context, so a difference in results points at the backend and not at the test setup.

I keep the existing zip stream assertion and add a container round-trip for ZipBasedContainerBuilder with a ZipContainerContext on "containers.zip" under the temp dir. The folder case replaces the old folder-storage check with FileBasedContainerBuilder and a ContainerContext rooted at "folder". I still want evidence the bytes hit disk, so I assert a file exists at "folder/Data/a". That layout is my expectation of how the file builder maps content type and key to paths, and I need to confirm it against the file builder. The memory case uses MemoryBasedContainerBuilder with a ContainerContext named "memory". I keep the "filed text" bytes coming through MemoryStream.GetBytes so that extension is still exercised.

Edge cases: because the filter is on, a backend that skips the filter on read, or applies it twice, fails the equality check. That makes the test a bit stronger than a plain write/read. GetOrCreateItem's created flag is unused, which is fine for a fresh root. A separate GetItem lookup makes sure the item can be found again by key, not just read back from the same handle. The memory accessor's listing assertion goes away. If listing matters, it belongs in its own test.

Only the new using directives for Storage, Storage.FileSystem and Storage.Memory are needed. NewFolderStorage, Note and MemoryDataAccessor may now be unused in this test. Whether other tests still rely on them needs a look before anything is deleted.